Opening a survey's picture check can crash when a stored image group has no survey GUID, because the lookup calls a method on a null value. When such a group matches by RDSAPID, a second empty group is also created for the survey, so pictures get split or look missing. The existing group should be reused and given the survey's GUID, and no null GUID should crash the lookup.

Right now this method finds the survey's image group in DeviceImages with b.SurveyGUID.Equals(CurrentSurvey.Info.GUID), OR-ed with a positive RDSAPID match. If any stored group ahead of the first match has a null SurveyGUID, that call throws before the RDSAPID branch is tried. If a group is found but its GUID is blank, the code treats it as not found: it builds a fresh LocalPictures and adds it, leaving the blank one in place. The later requery on b1 by the local guid or RDSAPID can then return the stale blank group first, since FirstOrDefault takes the earliest match. The new group is left unused, and the answer about whether pictures exist can be wrong.

I'll compare with == so a null SurveyGUID just fails to match, including in the requery. I'll create a group only when nothing matches; a matched group with a blank or whitespace GUID gets CurrentSurvey.Info.GUID written onto it. This keeps its pictures and avoids duplicates. Dropping the blank group and rebuilding it would lose pictures. The same lookup-and-create pattern sits in several pages, controls and the download/merge code, so each one needs the same fix. A test should seed a group with a null SurveyGUID and a matching RDSAPID. It should check there is no exception, that no extra group is added, that the GUID is filled in, and that the result reflects that group's pictures.